Building the curved map data runs as a coroutine that yields partway through, but it keeps its working state in shared fields of the class: the chosen source dictionary, the result being assembled, the picked group key, the picked speed dictionary and the speed list. If anything else touches those fields while the build is paused, such as a second build for the other run type, the finished map data can mix both sources or be overwritten. Each build should assemble and publish only its own data, whatever else runs between its frames.

DoLoadingMakeMapData first picks a source dictionary for the run type: adventureCurvedMapDataDic for ADVENTURE, curvedMapDataDic otherwise. It stores that choice in the field tmpCurvedMapDataDic and starts a new MapDataArray in the field retData. For each speed key it picks a random group key into the field grKey and takes that group's dictionary into curvedMapSpeedDic. Then, for each type in that dictionary, it appends speeds, ground, foothold, coin and hurdle data to retData. It yields once for every 5 blocks. At the end it assigns retData to loadingDataCurvedMap.

The problem is that all of that state lives on the instance, and the method gives up control at every yield. Suppose a second call starts while the first is suspended, for example one for ADVENTURE and one for a normal run. The second call reassigns tmpCurvedMapDataDic and replaces retData. When the first call resumes, its foreach already holds the key collection it is walking. But every index back into tmpCurvedMapDataDic now reads the other run type's data. Every AddRange now goes into the other call's MapDataArray. One build can then publish a mix of both sources, and the other can lose its own array. A speed key that is missing in the other dictionary would throw instead. grKey, curvedMapSpeedDic and speedDatas are exposed the same way, though speedDatas is rebuilt right before each use.

The fix I want is to make the per-call state local to the coroutine. A coroutine's locals are captured in its own iterator object, so each running build gets its own copy that survives the yields. I considered adding a guard that refuses or cancels a second build while one is running. That would change behaviour for callers and still leave the fields open to any other code that writes them. Locals fix the actual cause and keep the method's contract as it is. The result is still only published to loadingDataCurvedMap after every speed is done. So getAllData still returns null while the coroutine runs, and the last build to finish wins the published slot.

tmpMdbList and tmpDb stay as fields for now. Each is assigned and then fully used within one iteration before the yield point comes. The next iteration reassigns both before it reads them, so an interleaved call cannot change what one iteration reads. I'll keep the same shape: one speed list per ground element, and the same order of AddRange calls, so the produced arrays stay the same for a single build. I'm not changing loading_NowMapCount. It is still a shared counter, and two builds running at once would both advance it.

Once these values are locals, tmpCurvedMapDataDic, retData, grKey, curvedMapSpeedDic and speedDatas may have no other readers or writers. I still need to search the class and the project for them. Some other method might rely on retData or grKey after the build, and in that case it should read loadingDataCurvedMap instead. Fields that end up unused can be removed separately. I also need to check how arrGroundTemp is declared, since it is filled inside this loop too.

A test should start two builds with different run types back to back, so that their frames overlap. After both finish, the curved map, foothold, item and hurdle arrays should contain only blocks from the matching source dictionary. mapSpeedDatas should have exactly one entry per curved map element. A single build should still produce the same counts as before. getAllData should return null until the coroutine completes.